An automatic moving platform should always start moving at launch. Today, if the platform has a data source whose Move_Platform field is false, it appears to stand still even though it is marked automatic. Automatic platforms should move from the start whatever their field says, and still follow later changes to the field.

Right now movingPlatform.Start subscribes UpdateState to dataSource.StateChanged and calls StartPlatform when automatic is set. It then calls UpdateState unconditionally. The old comment says a platform with a data link follows its field. So an automatic platform whose linked field reads false probably gets stopped again by that UpdateState call right after starting. My fix is to call UpdateState only in the non-automatic branch. That way an automatic platform starts regardless of its field, and later field changes still reach both kinds through the subscription. I would rather not change UpdateState itself, because non-automatic platforms rely on it. I also rewrite the comment to match the new behaviour.

In the test, I rename the existing no-data-link case to cover both situations. I add a second StartGame in which the platform is automatic and its Belvedex_LevelData Move_Platform is false. I then assert that the body's x position differs between 1 and 1.5 seconds, as the first case already does.